With "use sentence" turned on, a card lesson should show the word inside its example sentence, in the sentence's placeholder slot, with the translation beside it. A word without a sentence should just show the word. This behaviour is not pinned down today and should be.

The lessons control takes a WordStruct through Data. Its last text field carries an example sentence such as "a {0} sat", and UseSentance asks for that sentence in place of the bare word. I still need to check how the card view builds txtCardWord. It should format the sentence with the word in the {0} slot. It should fall back to the word alone when the sentence is empty or null, and must not show a raw placeholder or an empty box. The translation box should be unaffected and show "кошка" as it is.

I am pinning this down with a test, in the same style as the existing ones. It hosts the control in a form, sets UseSentance, then lsnCard, then Data, and reads the private text boxes through Field. For "cat" with "a {0} sat" it should assert "a cat sat" and "кошка". The order matters: Data comes last, so the display is built with sentence mode already on. The word-alone case for an empty sentence is worth checking too, probably with a second WordStruct.